The range containment check in the collections utilities gives wrong answers. When the first range has an upper bound, it checks the second range's start against that upper bound in the wrong direction, so ordinary nested ranges are rejected. When the first range has no upper bound, the same check fails on any normal pair. An exclusive lower bound on the first range can also wrongly accept a second range that starts inclusively at the same point. A second range with no bounds at all can be judged against a meaningless end value. Callers need correct results for every combination of inclusive, exclusive and unbounded bounds.

The method branches on range1's lower and upper bound types, then on range2's lower and upper bound types, and decides whether range1 fully contains range2. Many branches join three comparisons: range1.Start against range2.Start, something against range2.Start, and range2.End against range1.End. The middle term is written as comp(range1.End, range2.Start) <= 0 (or < 0). That says range1 ends at or before range2 starts, which is the opposite of containment. A pair like [0,10] and [2,5] fails because 10 is not ≤ 2. The intent is clearly that range2 starts no later than range1 ends, so the arguments need swapping to comp(range2.Start, range1.End).

In the branches where range1's upper bound is unbounded, the same backwards term appears even though there is no finite end to compare, and range1.End is probably just a default value there. Reversing the arguments would not fix that. The right move is to drop the term and keep only the start comparison, because an unbounded upper end contains everything above a valid start. I do that in the inclusive-start and exclusive-start branches of range2 under an unbounded range1 upper bound.

In the block around the range1-exclusive-lower, range1-unbounded-upper case, the strictness is also wrong. When range2's lower bound is inclusive and range1's is exclusive, range2.Start must be strictly greater than range1.Start. The branch where range2's upper bound is unbounded already uses < 0, but the bounded siblings use <= 0. When range2's lower bound is exclusive, equal starts are fine, so those cases should use <= 0, yet they currently use < 0. I make both sub-blocks match the rule the unbounded sibling already follows. I apply the same reasoning to the start-versus-end term in the bounded branches. It is strict when range2's start is inclusive and range1's end is exclusive, where a point start at the excluded end isn't contained. It is non-strict when either side leaves room at that point. Where range1 and range2 lower bounds were both exclusive and the term used < 0, I keep that strictness and only swap the arguments.

Separately, in the branch where range2's lower bound is unbounded and range1 has a finite upper bound, the code compares range2.End with range1.End without checking range2's upper bound type. If range2 is unbounded on both sides, range2.End is not meaningful, and the answer must be false because a bounded range cannot contain an unbounded one. I add a guard that range2.UpperBoundType is not Unbounded before the comparison.

I considered rewriting the whole method as a generic comparison of lower bounds and upper bounds. That would be cleaner, but it touches every branch and risks new mistakes. The existing switch layout already encodes the strictness per case. Fixing the individual expressions keeps the change local and reviewable. No signature changes, so callers need nothing new, though anything that relied on the old wrong results, such as tests asserting current behavior, probably needs a look.

Tests should cover a simple nested pair for every bound-type combination and expect true. Reversed or disjoint pairs should return false. Equal starts need checking under inclusive/exclusive mixes. For example, (0,∞) should not contain [0,5], but should contain (0,5). A start equal to range1's end needs checking too: [5,5] inside [0,5) is false. A fully unbounded range2 inside a range bounded above should return false.